Launching a game from the main menu lobby does not work end to end. Tapping a game icon such as Andar Bahar should first download that game's asset bundle and show download progress on the icon. When the download finishes, the download overlay should go away. A second tap should open the game and fully replace the lobby: the lobby scene and menu controller are torn down and the lobby background music stops. Returning to the lobby must then still let another game, such as Spin2Win, launch normally.

The lobby is the first scene loaded. Each game icon on `MainMenuRoomHandller` carries a `download` child with a `downloading` indicator. Downloaded bundles are kept in the `assetsbundlelistgameobject` slots on `global_all_scene_manager`, indexed by `gameassetsdownloadlist`. The existing tests only cover sign-up and the user ID display. Nothing covers the icon flow. The intended behaviour is two-step: the first tap starts the bundle download and does not start the game, and the second tap instantiates the game manager (`gamemanager_andebhr`) and gets rid of the lobby. I probably need to fix the handler so the first tap only starts the download. The second tap should then destroy the `previousScene` tracked by `GlobalGameManager` and stop `SoundManager.bgMusic`, instead of leaving the lobby alive underneath the game.

I drive the flow through real button taps rather than calling the handler methods directly. I send `OnPointerClick` with a `PointerEventData`, so that the onClick wiring on the icon is part of what gets checked.

The test has to pin down several things. After the first tap the downloading indicator is active. Once the bundle slot is filled the download overlay is hidden, and no Andar Bahar manager exists yet. After the second tap the manager exists straight away. The lobby object is then eventually destroyed, `MainMenuController.instance` is gone, and the background music is stopped. Finally, reloading scene 0 and sending `MainMenuButtonEvent.Spin2win` must still reach `spin_gamemanager_all` in build index 8 with `GlobalGameManager.instance` alive. That last check is the edge case where tearing down the lobby could wrongly destroy the persistent global manager. The other launch paths also still need a look to make sure they use the same teardown.